Component lookups in the game code use the old Unity style: they call GetComponent with a typeof argument and then cast the result by hand. This pattern appears in the main game logic, which fetches the Noodle, SoupNoodle, RimLetter and AnswerBox components, and in at least one other script. It is verbose, repeats the type name twice, and it is easy for the cast and the typeof to drift apart. Every one of these lookups should use the typed generic form instead. Behaviour must stay exactly the same.

Right now each component fetch follows one shape. It calls GetComponent(typeof(X)) on a GameObject and casts the returned Component to X, sometimes with an extra pair of parentheses around the whole expression. In this file that covers several places. One is the Noodle lookup during initialisation, found with GameObject.Find("Noodle"). Others are the SoupNoodle and RimLetter components taken from newly instantiated words while the bowl is built. The AnswerBox components go into the boxText array. The last is the three loops over children named "SoupNoodle(Clone)" that hit-test, mark touched letters, and reset touched. The other script, which clears the noodle after a word is finished, has the same Noodle lookup.

Nothing here is a bug. The problem is readability and fragile typing. The type is written twice, and if someone edits one and not the other, the error only shows up as an InvalidCastException at runtime. GetComponent<T>() returns T directly, so the compiler checks the type, and the line states what it fetches once. The same file already uses the generic form elsewhere, for example GetComponent<SpriteRenderer>(), GetComponents<DOTweenAnimation>() and GetComponent<Collider2D>(). Switching the remaining calls makes the file consistent with itself.

I could use `as X` in place of the cast. That would quietly turn a wrong type into null, which hides mistakes. Caching the lookups is a bigger change than this needs. The generic call matches what the surrounding code already does, so I'll use that.

On edge cases, the semantics line up. When the component is missing, both forms give back null: the cast of a null reference succeeds, and the generic version returns null too. Several call sites go on to dereference the result, as before, through sn.interactable, sn.touched, boxText[letterIndex].isKeyword and noodle.Clear(). A missing component therefore fails at the same point it does today. The RimLetter dictionary key is still built from letter plus String.Empty plus letterOrder. The comment says AddToRim must build its key the same way, and I am leaving the key alone. Only the value expression changes. The "SoupNoodle(Clone)" name filters also stay as they are.

This is more than one file. The other script with the Noodle lookup gets the same treatment, and I should search the project for any remaining GetComponent(typeof(...)) casts so the cleanup is complete. As for testing, nothing new needs covering. A play-through should confirm a few things. The noodle is still found and cleared after a word. Letters in the bowl still respond to touch and drag, and crossing a letter twice still adds it only once. Rim letters still appear under their keys, and answer boxes still initialise in order. A compile with no cast warnings is the main check.